The op executor has no way to orient geometry, find objects near a point or object, run general analysis, or analyze blocks. A batch that names any of these ops has nothing to dispatch to. These ops should be available. The ones that only inspect the document must count as read-only, so they never disturb the ids a batch tracks or the attributes-only marks.

Today OpExecutor registers a fixed set of ops in its constructor, including TransformOp, ArrayOp, PlaceOp, QueryOp, MeasureOp, CollisionOp, CaptureViewportOp and ViewOp. It also keeps ReadOnlyOps, a case-insensitive set of the op names that only read: query, measure, collision, capture_viewport and view. The doc comment above that set says read-only ops must not be treated as collecting surviving ids and must never clear an id's attributes-only mark. The new ops are OrientOp, FindNearbyOp, AnalyzeOp and BlockAnalysisOp, and their classes are written separately. Each one has to be registered, or a batch naming it cannot be dispatched. I place each registration next to its relatives: orient after place, find_nearby and analyze after measure, block_analysis after collision. That grouping is only for reading and is not thought to change anything else.

The subtle part is ReadOnlyOps. find_nearby, analyze and block_analysis only inspect the document, so they go into the set. Otherwise a batch would probably treat their results as surviving ids and could clear attributes-only marks. Orient produces new or changed geometry, so it stays out of the set. The name strings have to match what each op reports as its name, and that still needs a check. A test should confirm three things: a batch with only an analysis op leaves tracked ids and marks as they were, each new name dispatches, and case-insensitive lookup works.